The app-config parsing in GCCStaticData.parse_app_config is hard to read because its locals have meaningless names such as str12, path2 and acs1. The version-reading loop in GCCconfigsHandler has the same trouble with a variable called STRiNG. Anyone maintaining the provider and ACS-domain loading has to work out what each variable holds before changing anything. The locals should be renamed so each one says what it contains: the file path, the raw config text, the parsed config, and the provider version. Behaviour must stay exactly the same, since this is cleanup only.

parse_app_config builds the path to app_config.json under streamingAssetsPath. If that path contains "://" it fetches the file with WWW and busy-waits on isDone. Otherwise it reads the file with File.OpenText. It then parses the text with JSON.Parse and reads acs.options (provider names into listProvider, plus the options string), acs.reserve_acs_domain and acs.main_acs_domain. The logic is fine; the problem is the local names. str12, path2 and acs1 carry no meaning and read like leftovers, so each use of acs1["acs"] makes the reader scroll back to find what acs1 is. In GCCconfigsHandler, STRiNG holds a provider's "version" value that goes into gccParams.

I'm renaming path2 to path, str12 to appConfigText, acs1 to appConfig, and STRiNG to version. I'm deliberately not touching other oddities the code suggests, such as options_acs_STRING, the busy-wait on WWW, the "error" fallback for a missing domain, and the positional pairing of listProvider[i] with the i-th JSON node. Each of those is a behavioural or wider naming change and deserves its own review. Mixing them in would make this harder to verify as a pure rename. The fields on GCCStaticData keep their names, so no other file needs updating for them.

The main risk is a missed reference, which the compiler would catch. I also need to check that none of the new names shadow a field or clash with another local in the same method. The method also uses i and provider, and path doesn't conflict with the System.IO Path class in C#. Behaviour should be unchanged. Existing tests, or a quick run that loads app_config.json, should still fill listProvider and both domains exactly as before. Missing domains should still become "error".